The untyped field indexer on the inventory record declares a local variable named exactly like its type, MCInventoryField. This makes the getter and setter confusing to read and fragile to maintain. It should be tidied so the code reads clearly, with behaviour unchanged.

The indexer's getter and setter both check that the incoming field is an MCInventoryField and throw InvalidCastException with a message if it is not. Each then casts the field into a local that carries the type's own name, MCInventoryField, and passes it to the typed indexer. Naming a local after its type is legal in C#, but it makes the next line ambiguous to a reader, who has to work out whether it refers to the type or the variable. I can remove the local and cast inline in both accessors. Renaming it to something like inventoryField would also work, but the variable is used once, so the inline cast is simpler and reads fine.

The type check and exception text stay as they are. So does the rule that wrong-typed values, and nulls for RecordId, InventoryId or IsTemplate, throw in the typed indexer. Existing tests for the untyped indexer should still pass: round-trips through it, and an InvalidCastException for a foreign field type.